The form that lists a customer's special price tiers keeps the tier table in a field called `tt`, which says nothing about what it holds. Anyone reading the grid-formatting code has to trace back to find out it is the MIN_/MAX_/U_PRC result for the current customer and product. This is part of a wider cleanup of cryptic names across the project. Give the field a descriptive name so the code reads clearly. The form's behaviour should not change at all.

Right now the form runs a query against OZEL_FIYAT. It selects MIN_, MAX_ and U_PRC for the customer in `_cariKodu`, the product code in `lblKodu.Text`, and the rows whose TARIH_1..TARIH_2 range contains today. It assigns the resulting DataTable both to `dataGrid1.DataSource` and to the form field `tt`, then passes `tt` to `GridDuzenle`, which sets headers and widths by column position. The only problem is the name. `tt` gives no hint that it holds price tiers, and the comment above the query has to explain it.

I'm renaming the field to `fiyatKademeleri` ("price tiers") and updating the comment that refers to it. This is purely a rename: the query, its parameters, the chained assignment and the call to `GridDuzenle` stay as they are. I considered dropping the field entirely and passing a local to `GridDuzenle`. The comment says the table is kept so GridDuzenle can map its columns, though, and other members of the form may read it later. So I keep the field and only change its name. The same cleanup pass renames other cryptic identifiers elsewhere, such as `ss` to `bakiye` and `Miktar2` to `KayitliMiktar`, but those are independent.

The remaining work is to search the rest of this form for any other use of `tt`, for example inside `GridDuzenle` or in code that looks up a tier price for the entered quantity, and update those too. The compiler will flag anything I miss. No test is needed beyond checking that the form still builds and that the tier grid shows the same rows and headers as before.